The bounding box stored on the boxed tree nodes is moving to a different field name, and the brep cache still reads the old one when it builds the overall box. The cache needs to follow the rename so it compiles, and it must return the same box as today.

The bounding-box routine in IwBrepCache walks three trees. Every vertex node's box goes into the result, and the first one seeds it so the default box never joins the union. Then every curve node's box and every surface node's box is unioned in, and the result is assigned to bBox. Each step reads IwBoxedNode's m_boundingBox. Since that field is being renamed to m_sBBox on the node type, every read here has to switch to the new name. I could keep a forwarding property under the old name instead, but that leaves two names for the same data, so I would rather update the callers directly.

This is a rename only. The seeding condition and the union order stay exactly as they are. The first vertex box is still unioned with itself, which does no harm. Other readers of m_boundingBox across the project probably need the same update, and I still need to search for them. A test should build a brep with vertices, curves and surfaces and check that the computed box matches the union of all their node boxes. It should also cover an empty vertex tree, to check how the result is seeded in that case.